The PolylineKind enum's member names are inconsistent and unclear. "Light" is unclear shorthand, and "Polyline2d" uses lowercase casing that clashes with .NET conventions. Callers should be able to pick the lightweight kind by its full, clear name, and the 2D kind by a properly cased name, so the API reads consistently.

Right now the parcel-splitting code in GeoDivision builds each piece as a closed Polyline of kind PolylineKind.Light. It copies color, line type, line weight and elevation from the source, and the vertices are plain X/Y pairs. The enum is being renamed so that Light becomes Lightweight and Polyline2d becomes Polyline2D. Once that happens, every reference to the old names stops compiling. So this site, along with the terrain legend and terrain chain/triangle code, has to switch to the new names.

I'm renaming the references rather than keeping obsolete aliases on the enum. Aliases would leave two spellings in circulation indefinitely. The kind chosen here stays the same: pieces remain lightweight 2D outlines at the source's elevation, so output should not change. Other uses of the old names across the project still need a search. A test only needs to confirm that split pieces are still produced as lightweight, closed polylines with the copied properties.